The generated message classes, such as KontaktpersonHelsepersonell, refer to types like IHealthcareProfessional and CS through the short alias Kith, and carry a block of using aliases for message families they never touch (EPJAbstract, EPJResept, EPJAktivitet, sykemelding, Samhandling). A plain dotted name like Kith.IHealthcareProfessional can bind to something other than the alias, depending on what else is named Kith. The references should reliably mean the Kith XmlClasses types. The unused aliases should go, so the files compile cleanly and each class depends only on the namespaces it really uses.

KontaktpersonHelsepersonell stores a concrete Felleskomponent.HealthcareProfessional in the serialized field __Kontaktperson. It exposes that field through the HealthcareProfessional property, which is typed as the Kith interface, and through CreateHealthcareProfessional, which builds a new concrete instance and casts it to that interface. Every one of these references is written as Kith.Something. The compilation-unit alias Kith points at Messages.Kith.XmlClasses. C# name lookup checks the members of enclosing namespaces before it reaches aliases declared at the top of the file. If the class lives inside the Messages namespace tree, which seems likely, Kith would probably resolve to the Messages.Kith namespace itself and not to the alias. Kith.IHealthcareProfessional would then look in the wrong place. I still need to confirm the enclosing namespace.

The fix that follows from how the code already works is to keep the alias and write Kith::IHealthcareProfessional. The :: qualifier only ever looks up an alias, so a namespace or type named Kith elsewhere cannot capture the name. Spelling out the full namespace, as the IPersonParent line in ParorendeForesatt already does, would also work. It is much noisier, though, and these files use the alias everywhere, so I prefer the qualifier.

I do not change the Felleskomponent references. Nothing suggests a competing Felleskomponent name, and I want to keep the edit narrow. The using aliases for EPJAbstract, EPJResept, EPJAktivitet, sykemelding and Samhandling appear to be unused in this class. An alias to a namespace that is not referenced can also fail the build outright if that namespace is absent, so removing them reduces risk. Before dropping them, I need to check that no part of each file still uses those aliases. EPJCave, EPJJournalnotat and PO stay as they are.

The same header cleanup and :: change belong in the sibling generated classes: ParorendeForesatt with Kith::CS and Kith::IPerson, the class with FasteUkedager and GjentagelseIntervall, and the rest. Typeof arguments inside XmlElement attributes need the same treatment, and the doc comments should stay consistent with the code.

For tests, the project must build. Serializing a KontaktpersonHelsepersonell should give the same XML as before, because the concrete field types stay the same. CreateHealthcareProfessional should still return a Felleskomponent.HealthcareProfessional that the property setter stores as it is.